The scripting code repeats the literal 33554432 everywhere as the text-size limit. It appears in every catalog read for table headers, keys, defaults, checks and foreign keys, and in the length checks that skip oversized default and check expressions. The same number also turns up in the index, role, temporal, column, designer and Agent code. Nothing ties these copies together, so it is unclear what the number means, and changing the limit means finding every copy by hand. I want one named, shared limit that all of this code uses, with exactly the same behaviour as today.

Right now each call to `Skripte.LiesAsync` or `Skripte.LiesServerAsync` passes 33554432 as its last argument, which is probably the largest text value the reader accepts. The table scripting code then checks the same number again when it decides whether to emit a default or check constraint. A default expression is skipped when `ausdruck.Length > 33554432`, and so is a check expression. In the column reader, a computed expression is kept only when its length is `<= 33554432`. So the read cap and the emit filter are meant to agree, but they agree only because someone typed the same digits in every place. The number is 32 × 1024 × 1024, and an index-filter comment elsewhere seems to describe it as "up to 32…". Nothing in the code names it.

I will put a single constant, `Skripte.MaxText`, on the shared `Skripte` helper, since that class already owns `LiesAsync`, `Text` and the other reading helpers. Every call site and every length comparison will use it. I prefer a constant over a default parameter value on `LiesAsync`, because the comparisons need the value too, and explicit arguments keep each call visibly tied to the limit. The value must stay exactly 33554432. I also keep each comparison operator as it is, `>` for skipping and `<=` for keeping, so nothing changes at the boundary.

The same replacement has to go through the other places that use the literal. That means the index, role and index-header reads in `SkripteSonstige`, the temporal and clustered-index reads, the column and compression reads, the `Designer` schema and type lookups, and the `Agent` job queries. Other files may also carry the literal, so I still need to search the whole project for it. It is worth checking whether the "up to 32" comment should now refer to the constant. A test should confirm that an expression exactly `MaxText` long is still scripted and one character longer is skipped, and that the generated scripts for ordinary tables are unchanged.